CORE has no way to get the migration catalog from One, meaning the legacy ERPs and query sets it publishes. It also cannot fetch the SQL of a specific query set version. Migration work needs both. Users have to browse the catalog, optionally narrowed by ERP, and CORE has to take a chosen query version and run it as a database import preview on the store's legacy database.

The One client in CORE already reaches One's core API through a shared generic SendAsync helper, with the settings, a method, a path, a bearer or ticket, and a body. Job ticket issuing and validation already go this way. Nothing in it covers migration. The new migration catalog service and the database preview job service depend on IOneCoreClient exposing two reads, and the interface is gaining those methods. So the concrete client has to implement them or it won't compile. I'll add two GETs that follow the same one-expression pattern over SendAsync, passing the caller's bearer and no body. A bespoke HttpClient call would skip the shared error and serialization handling.

The catalog path always carries productCode taken from settings.ProductCode. erp is optional: I append &erp= only when it is not null or whitespace, and I trim it first. The query path puts querySetId and version into the route. Every interpolated string goes through Uri.EscapeDataString so ids containing reserved characters don't break the URL. This client returns the query exactly as One sends it. Validation and the checksum happen in the service. Tests should pin the exact URLs: erp present, erp absent or blank, and escaped ids. They should also pin that the bearer is forwarded.